Callers of LoadAllData on HKShiLianMonsterUpManager can pass a completion callback, but it is never called, so anything waiting on the trial monster-upgrade table never proceeds. The callback should fire once every row has been loaded, and the doc comment should say so.

LoadAllData takes an optional _loadFinishEvent, reads only the Resources table, and adds each row to shiLianMonsterUpModes keyed by monster_id. Its summary even admits the callback is never invoked. Any caller chaining startup steps off this callback probably stalls, because the loop ends and the method returns without signalling. Because loading here is synchronous, the simplest correct fix is to invoke the callback right after the loop, using a null-conditional call since the parameter defaults to null. I don't want to add a coroutine or a separate "loaded" event when the method already offers this contract. I'll also update the summary so it matches the new behaviour.

One edge case stays as it is. Duplicate monster_id rows still throw on Add before the callback runs, so a failed load never reports completion. It's also worth checking callers that may have worked around the silent callback, since they could now do their work twice. A test should pin down three things: the callback fires exactly once after all rows are present, passing null is harmless, and every row is already in the dictionary by the time the callback runs.